In the complex-number unit, both the check that rejects a value with a non-zero imaginary part and the parse-error helper raise EConvertError. They identify the exception class through an opaque member on EConvertError whose name says nothing about what it is. The same pattern appears in other units too: date/time validation, a second complex-number unit, and the month-calendar colour assignment. I want these raise sites to refer to the EConvertError class in a readable, dependable way. The exception type, message resources and format arguments must stay exactly as they are. Callers that catch EConvertError must see no difference.

Today AssertImaginaryIsZero tests Imaginary with IsZero(…, 0). If that fails, it calls ExceptionHelper.CreateFmt with three things: a class reference obtained through EConvertError.__ne2be693c2a35bd4f75b4e06a.__nb235c1e93c71e7796b98d39c, the SImaginaryNotZero resource string, and the value's ToString() as the only argument. RaiseParseError builds its message from SErrorSuffix and three arguments. The first is AMessage. The text is then split at AText's length minus ARest's length, with null counted as zero: one argument is the part before the split point and one is the part from it onward. Both methods get the exception class through that same unclear member chain. It is not clear what that chain means, and it will probably not hold up as the class's accessor changes.

EConvertError's metaclass type exposes a singleton, MetaEConvertError.Instance, which says plainly that it is the class reference CreateFmt expects. I'll pass that instead. I could hide the reference behind a local helper or constant in this unit, but the same substitution is needed in the other Complex unit, the date utilities and ComCtrls. A per-unit wrapper would just scatter the indirection again. Using the accessor directly keeps every raise site uniform.

Only the first argument to CreateFmt changes. The IsZero condition, the resource identifiers, the argument arrays and the Copy arithmetic in RaiseParseError all stay untouched. So the edge cases already handled keep working: a null AText or ARest still counts as length zero, and the tail copy still uses int.MaxValue. I still need to check that MetaEConvertError.Instance is really the same class reference the old member returned, and not a subclass or a differently initialised singleton. I also need to search the project for any remaining uses of the old member chain beyond the units I know about.

Tests should pin down a few things. AssertImaginaryIsZero with a non-zero imaginary part should raise exactly EConvertError, with the formatted SImaginaryNotZero message containing the value's text. A zero imaginary part should raise nothing. A parse failure should raise EConvertError whose SErrorSuffix message splits the input at the expected position, including the case where the rest is empty. Similar checks for an invalid Julian date and a bad TMonthCalColors Assign would cover the other units.